When two titles share the same KND, the second one must not override what the first one's stage shows. Stage 1 should still come out as Present with no stage name. The current test does not pin this, so a later copy could quietly replace the earlier one unnoticed.

The test builds its title set from Titles() and then appends one extra title with KND "1110339" and signer "Второй", plus others. It marks titles[1] as Rejected with the stage name "Принят водителем" and checks stages 2, 4 and 9. It never looks at stage 1, which is the stage that KND "1110339" maps to. I think titles[3] is that appended duplicate. If so, nothing yet shows which of the two titles TitlePipeline.Build uses for stage 1's status and stage name. I want to make sure that field does not come from whichever title happens to be processed last.

To test this, I give titles[3] a stage name of its own, "Второй с тем же КНД", which means "second with the same KND". Then I assert that stages[0] equals the snapshot for stage 1: KND "1110339", "Титул 1", required, present, status "Present", stage name null. If the duplicate's name leaks through, the test fails. The existing assertions on stages 2, 4 and 9 and the total count of 9 stay as they are.